The script block API has renamed its own members, such as the block's name, error, script and events, to double-underscore names, and callers across the view models are moving to them. The sketch view model still reads the block's name through the old member when it names the blocks it creates for sketch steps, the end marker, the dimension block and the sketch-state block. It needs to use the renamed member so it keeps building, while the child blocks keep exactly the same names derived from the sketch block's name.

The sketch view model creates several helper blocks through FeatureTrackManager.Context.BlockFactory.TryCreateScriptBlock. Each is named from the parent block's name plus a fixed suffix: "_S1" for a converted sketch step, and "_End", "_Dimension" and "_Sketch" for the three "pass" blocks that CompleteSketchInitialize inserts. Each of these reads Block.Name. The block members are being renamed with a double-underscore prefix. Elsewhere Block.Error becomes Block.__Error, ScriptInfo becomes __ScriptInfo, Script becomes __Script, the ScriptUpdated and Execute events get the prefix, and TrySetScript becomes __TrySetScript. So once Name becomes __Name, these four call sites no longer compile.

I could put a plain Name forwarding property back on the block so that call sites like these stay as they are. That would undo the point of the rename, which is probably to keep the block's own members apart from ordinary names that scripts or callers might use. I would rather move every caller to __Name. The fix is mechanical: swap Block.Name for Block.__Name in all four places. The suffix strings, the "pass" scripts, the display titles "End Sketch", "Set Dimensions" and "Sketch", and the undo registration around each insert all stay as they are.

The edge case that matters is naming stability. Saved tracks and undo actions probably refer to these child blocks by name, so the generated names must come out the same as before. Only the accessor changes, not the value. I still need to check that no other Block.Name references remain in this file or in the files not yet migrated. A test should create a sketch block, run CompleteSketchInitialize, and assert that it succeeds and that the end, dimension and sketch blocks are named from the parent's name with the expected suffixes. It should also check that a converted step is named with "_S1", allowing for any adjustment the factory makes to keep names unique.